The sweep dialog still refers to the data display code under the old DortaTro.Scanner.DataDisplay namespace, but that code now lives under BradaVio.ScannerApp.DataDisplay. The dialog needs to build and keep showing its "numeric only" error box against the relocated namespace.

The dialog imports DortaTro.Scanner.DataDisplay. It already has a static using for BradaVio.ScannerApp.DataDisplay.UIBase, yet in its TextChanged check it calls MessageBoxProvider.ShowMessageBox through the fully qualified DortaTro.Scanner.DataDisplay.UIBase path. The data display types have moved to the BradaVio.ScannerApp.DataDisplay namespace, so both references probably no longer resolve. I will point the using directive and the qualified call at BradaVio.ScannerApp.DataDisplay and keep the full qualification on the call. I could rely on the static import instead, but keeping the call's shape makes this a straight rename.

The other files that move to the new namespace get the same treatment: the main UI's DataWorkspace field and the graph imports. Any remaining DortaTro.Scanner.DataDisplay references elsewhere still need a search. Behaviour should stay the same. A non-numeric sweep entry still shows SweepShouldBeNumericalOnly with a Hand icon and then restores the previous value. A test should pin down that this message appears and that the restore happens without looping.